There is currently no way to build the Melrevik gutter flow data generator for one scenario. Callers need a generator that reads each gutter's start and stop flows from the GVF engine's stored gutter flow results for that scenario, so Melrevik calculations can use them.

The class already holds an IDomainDataSet in _DataSet. Its summary text says results are cached by gutter ID, so later changes to the stored fields are not seen for a gutter that was already read. What is missing is a constructor that takes a data set and a scenario ID and prepares that state. I intend it to store both values, create an empty Dictionary<int, IGutterFlowData> for _GutterFlowMap, and look up the two result fields once through FieldManager.ResultField. The names are "GutterFlowResults_StartFlow" and "GutterFlowResults_StopFlow", with "GVFEngine" and "GutterFlowResults" as the engine and table. Doing the lookups once here means each gutter read does not fetch them again.

The cast to IResultField assumes the field manager returns that type. If a field is missing or has the wrong type, the failure probably comes at construction, not during a read, so that needs checking. The _ScenarioID and field members must exist with matching types. Tests should confirm that start and stop flows are read for the given scenario, and that a second read of the same gutter returns the cached value even after the stored field changes.